The shared palette used to draw the app icon and logo has two colours whose names do not match their values. The one called "Navy" is actually a purple-indigo, and the one called "Orange" is actually a bright yellow. Its comment even insists the values "go by the names given here". Anyone editing the artwork is misled about which colour they are picking. Please make the palette names describe the colours they hold, and drop the misleading comment, without changing how the icon or logo looks.

The palette at the top of the class defines five static readonly colours that the icon and logo drawing code shares. Two of them are misnamed. `Navy` is built from 0x4B, 0x0E, 0x9A, which is a deep violet-indigo rather than navy. `Orange` is built from 0xFF, 0xF2, 0x00, which is essentially pure yellow. The summary comment above them makes this worse by saying the values are fixed and go by the names given, so a reader trusts the names and gets the wrong picture. The other three, `Pink`, `Green` and `Purple`, read correctly against their values.

There are two ways to bring names and values back into line. I could keep the names and change the RGB values to a real navy and a real orange. That would change the rendered icon and logo, and nothing suggests the artwork is wrong, only the labels. So I rename the fields instead. `Navy` becomes `Indigo` and `Orange` becomes `Yellow`, and the RGB values stay exactly as they are. I can't reuse "Purple" for the first one, because `Purple` already exists with a different value, 0x7B, 0x2F, 0xF7. "Indigo" is what separates the darker 0x4B0E9A from that brighter purple. I also cut the summary comment down to just calling these the shared palette for the icon and logo. The claim about names matching values was the misleading part, and I'd rather not keep a sentence that can drift out of date again.

Next I need to find every use and update it. In the icon routine, the smaller corner triangle is filled with `Orange`. The card's rounded rectangle uses a `Navy` pen of width 6. The main glyph text is a `FormattedText` at size 108 with a `Navy` brush. The arrow is filled with `Orange` and outlined with a `Navy` pen. In the logo routine, the 118-point SemiBold title uses a `Navy` brush, and the 150-by-8 bar under the subtitle is filled with `Orange`. Each of these switches to the new name, and the geometry, sizes and drawing order stay untouched. The explanatory comments near those calls mention positions and layering, not colour names, so they stay accurate as they are.

The fields are private statics, so outside code probably does not reach them. I still want to search the project for any leftover `Navy` or `Orange` before I call the rename finished. A missed reference would simply fail to compile, so the build itself catches anything I overlook. The odd accessor names such as `ka.qu.bo()`, `ka.qu.FM()` and `ka.qu.C()` are unclear to me, but they supply text and font family, not colour, so they don't affect this change.

The only real risk is swapping the two names at some call site and repainting part of the artwork, for example a yellow card border or an indigo arrow fill. I'll go through each replacement against the old name: every old `Navy` becomes `Indigo` and every old `Orange` becomes `Yellow`, with no crossover.

For testing, the thing to pin down is that the output is identical. Rendering the icon and the 420-high logo before and after should produce pixel-identical images. Comparing the bitmaps, or their hashes, would confirm both that no colour value changed and that no call site picked up the wrong colour.